On the career map, once an episode's boss stage is cleared, the player's token stays stuck on the boss. The episode's favour stage, where friends' favours or a payment open the next episode, is never treated as where the token stands. Even after the next episode has been opened by paying, the token does not walk on to the new episode's first stage. Past a cleared boss, the token should stand on the favour stage, and from there it should move to the next episode's first stage once that episode can open.

Today, `LastOpenEpisodStage` takes the furthest opened NORMAL or BOSS stage on the main path, skipping tutorial stages, and falls back to episode 1 stage 1. `GetNextMainPathStage` returns 0 for a boss stage, so the path simply ends at every boss. `GetEnableMoveOpenNextEpisodStage` also refuses to move on, unless forced, while the current stage has no rank. Favour stages are never part of this chain, so after the boss the token has nowhere to go, and opening the next episode never moves it.

I'll extend the main path rather than special-casing the map. When the furthest stage is a boss and `IsPossibleOpenFavorStage` holds for its episode, the last open stage becomes that episode's favour stage. I look it up with `GetEpisodStageWithIndex(episode, (int)StageType.FAVOR)`. From a favour stage, the next stage is the following episode's first stage, but only if `IsPossibleOpenNextEpisod()` says so; otherwise it stays 0. The rank check in `GetEnableMoveOpenNextEpisodStage` has to skip favour stages, since they are never played and so never get a rank, and would otherwise block movement forever. If the next episode's first stage is itself opened and ranked, the normal loop probably already picks it up as the furthest stage. That matters, because the favour substitution only applies when the furthest stage is a boss.

The summary comment on `LastOpenEpisodStage` should mention the favour stage. The favour-stage test should go on after paying: it should wait until stage 201 is enabled on the map, the player's current stage is 201, and the stage animation has finished. It should then assert that `LastOpenEpisodStage` is 201.